Several salon stations misbehave when players move between them. After the makeup step, choosing hair cutting leaves the makeup panel and its progress script switched on. Scissors and the trimmer follow the wrong finger when the drag is not the first touch, and they never let go on a cancelled touch. The scissor sound restarts every frame of a drag. Smiling cannot resume once stopped, the eyes stay turned after looking around ends, and a cut with no hairs to remove scores nonsense. Each station should stay correct however it is entered, left or re-entered.

The station switching in mTextureBrain enables one panel and one progress component per branch. Today only the makeup branch touches makeUpControls, and only the mask and makeup branches touch mTextureMakeupProgress, as the code's own comments admit. So a level that ends on makeup and then goes to StartCuttingHairs leaves the makeup panel visible and its script running beside mHairCuttingProgress. I will make every branch set makeUpControls and mTextureMakeupProgress explicitly, cancelling its invokes where the other steps' invokes are cancelled, rather than relying on what state the previous station left behind. Setting it in every branch is more code than a single "turn everything off first" helper would be, but it matches how each branch already lists the other panels, so the change stays local and easy to check.

The instruments loop over a copied Touch and refresh it with Input.GetTouch(id), where id is a fingerId. GetTouch takes an index into the touch array, so this works only while the dragging finger's index happens to equal its fingerId. With a single touch whose fingerId is 1, it reads past the array. I will look the touch up by fingerId in Input.touches instead, in both Scissor and Trimmer. If the finger is gone, the search returns a default Touch, and I need to confirm that the phase of that default does not keep the loop spinning. The loop should also end on TouchPhase.Canceled, not only Ended, because the system can cancel a touch and would otherwise leave the instrument stuck in use.

PlayScissorAnimation runs every frame of the drag and calls source.Play() each time, so the clip keeps restarting. Guarding it with !source.isPlaying lets the sound play on while the drag continues. Stopping the sound when sound is off, and at the end of the loop, stays as it is.

There are some smaller fixes. In mExpressionsManager, WaveAndSmile sets shouldSmile but leaves shouldStopSmiling from an earlier StopSmiling, so the smile weight never rises again. It should clear that flag. Blend shape 4 is driven only while looking left and right. Otherwise it should ease back toward 0 with a Lerp scaled by lookingSpeed. In AccuracyCalculator, the removed-hair share divides by RemovingHairs.Count. An empty list should grant the full removing weightage, the same way an empty styling list already does. The booster reward path also needs a look, so that a rewarded video is not treated as a revival and does not add time to the clock.

Other files probably change alongside these. The test helper Finger needs a fingerId parameter, with a default of 0 so existing calls keep working. A small helper can switch a step's behaviour off and back on, as happens in passing when stations change. Whether every progress component copes with that toggle depends on its OnEnable and OnDisable, and those still need to be checked one by one.

The tests should pin several things down. Each of the soap, pimple, mask, makeup and cutting steps should still work after being toggled. After level complete on makeup, StartCuttingHairs should leave only the cutting panel and script on. A stationary drag with fingerId 1 should keep the scissors in use, play the sound exactly once, and log no errors. After StopSmiling then WaveAndSmile, the smile weight should grow over time. The booster video should not set revived or raise the clock's second. Clearing RemovingHairs should give the full 60 plus the styling 40.